The `SetScoreNumber` helper in `NumberCtl` takes parameters named `i` and `nx`, which say nothing about what they mean. Anyone reading or calling it has to decode the UV arithmetic to learn which argument is the digit and which is the texture row. The parameter names should make this clear. Behaviour must stay the same.

`SetScoreNumber` moves a sprite's UVs onto one glyph of the number texture. The x pixel coordinate is `i * NUMBER0_RIVTN7`. The comment calls `NUMBER0_RIVTN7` (30) the glyph width, so `i` selects the digit column. The y coordinate is `nx * 50 + 50`, and the comment says each row is 50 pixels tall with row 0 at y 50, so `nx` selects the row. The size passed is always `NUMBER0_RIVTN7` by 50.

I'm renaming `i` to `digit` and `nx` to `row` so the signature matches that comment. The arithmetic stays exactly as it is. The constant's odd name is unclear, but renaming it would reach beyond this method, so I'm leaving it. The callers probably pass arguments by position, and then nothing else needs to change. Still, I should search for named-argument calls using `i:` or `nx:`, because those would break. Nothing behavioural needs a new test. An existing check that a digit and row map to the same UV rectangle would still be a fair guard.